The CSA angle-cleat beam-to-girder connection refers to enum members that no longer match the shared connection element and database enumerations: alignment, flange position, rotation, connection position, connection type, hole type, section shape and joint type. The sibling connection classes are being brought onto the same member names, so this one falls out of step and stops building. I want its defaults, input checks, field activity rules, visibility helpers and joint setup to use the current names and keep their meaning. Then the project builds again and this connection behaves like its siblings.

Today this connection's constructor sets its defaults with names such as GirderBeamAlignment.OutsideFaces, BuiltUpIFlangePosition.Top, SectionRotationAngle.None, ConnectionPosition.Centered, ConnectionTypes.EndPlateBolted and HoleTypes.STD. IsActive, HasError, the visibility helpers and the joint-building code compare against ConnectionTypes.Welding, HoleTypes.OVL and OSL, ConnectionPosition.Top, GirderBeamAlignment.Centerline, SectionShapes.GeneralI and JointType.BtwFlanges. The sibling connection classes are moving to one vocabulary: TopFlange, Angle_0, Bolted, Standard, TopLocated and CenterLocated. This file has to reference the same members or it will not compile against the shared enums.

The job is a mapping, and I keep each one faithful to the meaning that comments and conditions imply. EndPlateBolted becomes Bolted and Welding becomes Welded. That covers the bolted-leg fields 32 to 38, 46 and 48 to 52, the welded-leg fields 43, 44, 57 and 58, and the rule for field 28 that the length is editable only when both legs are welded. STD becomes Standard. OVL becomes Oversize, matching the comment's "oversize (OVL)". OSL becomes ShortSlot. Before I settle on that last one, I need to check whether the hole-type enum also has a long-slot member that the slot-direction fields 40, 42, 54 and 56 should accept. ConnectionPosition.Top becomes TopLocated, which drives field 30 and DistTopEdge_Visible. Centered becomes CenterLocated, the same default the end-plate sibling now uses. Centerline becomes Centered for field 10. BtwFlanges becomes BeamToGirder in the joint setup, and I check that it still means the support position sits between the girder flanges, as the nearby comment says.

The default alignment is not an obvious rename: OutsideFaces turns into Top. I will confirm against the GirderBeamAlignment definition that Top is the intended successor. It does not change field 10's activity by default, because that field is active only for Centered. Even so, it feeds joint.CenteredMembers, so a wrong choice would quietly shift geometry.

SectionShapes.GeneralI maps to I, and this has real consequences. The beam check in HasError, the skew/slope check, case 15, the support-section check (error 12), IsActive(12) and CSAAngleCleatBG_Visible all now test plain I. Field 12 therefore becomes active for every I beam, just like field 16. Case 15 is still guarded by IsActive(15) returning false, so it still has no effect. The skew and slope rule now accepts any I beam at a nonzero angle instead of only built-up ones, and the girder check accepts any I section. The comments still say "GeneralI". I should reword them so they don't describe a distinction the enum no longer draws. Separately, I want to look at the skew/slope condition's own bounds, the ZERO threshold against "< 1", to make sure collapsing the shape test doesn't leave an odd gap in it.

I considered keeping the old names as aliases inside the shared enums. That would spread duplicate members across every consumer and undercut the point of unifying them. It is simpler to update each connection class in step, as the other files are doing. Other call sites of these members in the project, such as report or drawing code, probably need the same pass, and the compiler will point them out.

A test should build the connection with its defaults and confirm that HasError reports no error for the default I beam and girder. It should toggle BeamPlateBoltsBolted and SupportPlateBoltsBolted between Bolted and Welded and check that the bolt fields and weld fields switch activity, and that field 28 is active only when both legs are Welded. It should check that field 35 and field 49 need Ncol greater than 1, that the slot-direction fields come on only for Oversize or ShortSlot holes, and that DistTopEdge_Visible is false for TopLocated and true for CenterLocated.